Foreign-key equality is unreliable. Two different keys whose ids happen to produce the same hash count as equal, and so does an object of another type. Keys should be equal only when both list ids and both column ids match, each on its own side.

Right now `Equals` on `AMForeignKey` only checks for null and then compares `GetHashCode()` values. The hash is an XOR of the four ids, so it collides easily. Any other object with the same hash passes, even one of an unrelated type. A key with local and foreign swapped also passes. The cause is treating a hash as an identity. I will cast with `as AMForeignKey` and return false when the cast fails. Then I compare `localCmsListId` and `foreignCmsListId` directly, and the column ids through `object.Equals` so a null id does not throw. I keep the symmetric hash, because equal keys still get equal hashes. The doc comment must stop claiming that both directions are equal, since that is no longer true. The relation classes `FOJ` and `CMSListRelation` use the same hash-only pattern and need the same fix.

Tests should pin down four cases. A key equals another with identical ids, and both have the same hash. A key with the sides swapped is no longer equal. A different-type object with a matching hash is not equal. Null is not equal.